QiUtil's public helpers carry misspelled names: splitStrinbByHtml and isMoblile. The tests and the translation code have to use those typos, and some local names in these helpers (xlString, and a regex named mobileRegex inside the email check) misdescribe what they hold. Please give these names correct spellings so the code reads as intended, with no change in behaviour.

QiUtil.splitStrinbByHtml pulls anchor and other tags out of a string into a list and returns a TransSourceHtmlSplitObj. The translation code calls it in the single-message path and in the batch loop, and the QiUtil rules test calls it too. Because it is public, renaming it to splitStringByHtml means every caller changes along with it. That covers both call sites in the translation model and both calls in Markup_IsTakenOutForTranslationAndPutBackInTheTarget. isMoblile gets the same treatment, and I still need to search the project for its callers. I'll also correct the test's summary comment, which talks about a "first commit" instead of describing QiUtil's rules.

I'm keeping this a pure rename. I considered leaving the old name as a forwarding alias, but it would only keep the typo alive. Local renames like xlString to sourceText, endpreindex to tagLen, and mobileRegex to emailRegex, plus dropping the unused nnn counter, must leave the logic exactly as it is. The existing test already pins down the behaviour. It checks that markup is stripped, that buildTargetString restores the original text, and that plain text reports isHtml false and comes back unchanged. So it only needs to call the new name and still pass.